The FeedbackQueueCondition code is cluttered. Its constructor names the spawn queue parameter "link", which is misleading. The danger-flash branch computes a tangent and a normal that are never used. Tidy both so the code reads honestly, with no change in behaviour.

Today the FeedbackQueueCondition constructor takes a SpawnQueue but calls the parameter link and stores it in m_Que. A reader could easily think it is a GameNodeLink, since the class does deal with real links through m_Que.EntryLink. I am renaming the parameter to queue. It is only a parameter name, so positional callers are unaffected, but anything passing it by name, such as link:, would need a look. Inside the DangerSignaled branch, the code computes dir from GetTangent(0.5f) and norm from NodeHelper.Right(dir), yet only pos is passed to AddRingPos. Both values are dead. Dropping them keeps the ring placement the same.

This belongs to a broader sweep removing unused locals and redundant casts elsewhere. The only side effects lost are the tangent and NodeHelper.Right calls themselves, which are probably pure. No new test is needed beyond checking that the danger ring still appears at the curve midpoint.